The generated WinRT projection classes look up interface object references through the generic `GetObjectReferenceForInterface<T>()`. Each such call creates a generic instantiation per interface type, which bloats projections and trims and AOT-compiles poorly. The lookup should behave the same but not be generic per interface.

In `ActionEntityDisplayInfo`, the `_objRef_System_IDisposable` property lazily caches its result through `field ??=` and calls `this.GetObjectReferenceForInterface<global::System.IDisposable>()`. Many projected classes do the same for each extra interface they implement. That produces one generic method instance per interface, spread across thousands of generated types. The other projected classes need the same rewrite: `ActionEntity`, the two ML preview descriptors, and probably the rest of the projection. Where code uses `NativeObjectReference.As<...Vftbl>` today, it moves to the IID-based `As` overloads.

I will pass `typeof(global::System.IDisposable).TypeHandle` to a non-generic overload. The JIT and AOT compilers fold `typeof(...).TypeHandle` to a constant, so a single method body serves every interface. I keep the lazy `field ??=` caching as it is. A test should check that the IDisposable object reference resolves to the same interface as before, so that `Dispose` still works on `ActionEntityDisplayInfo`. It should also check that the reference is cached after the first call.